The attendance test models spell out the full attribute class names, like JsonPropertyAttribute and JsonObjectAttribute, instead of the usual short C# forms. That is noisy and inconsistent with normal Json.NET usage. Switch to the short forms everywhere without changing how anything serializes.

Every serialized field in AttendanceRecordV2 carries [JsonPropertyAttribute]. The sibling models AttendanceRecordV2Minimal and AttendanceRecord do the same, and AttendanceRecord also uses [JsonObjectAttribute(MemberSerialization.OptIn)]. C# lets you drop the Attribute suffix and resolves both spellings to the same type. So this is purely a readability cleanup: I replace each one with [JsonProperty] or [JsonObject]. No name is passed, and JsonObject keeps its MemberSerialization.OptIn argument, so member names and the opt-in behaviour stay the same. I leave RecordedOn without an attribute, as it is now.

I do the three model classes together so the namespace ends up consistent, and I should search the rest of the project for other long-form uses. The main risk would be a clash with another type named JsonProperty in scope, which probably does not exist here. A test should check that serializing each model gives the same JSON as before. That means the same keys, and for AttendanceRecord, that RecordedOn is still left out.